Importing a tree whose name has fewer parts than expected (for example, no "Entries" segment or no "E" entry segment) crashes with an index-out-of-range error. The import should tolerate such short names and simply leave the entries or entry number unset instead of failing.

The import code splits the tree name into treeNameSplit and then reads treeNameSplit[1] to parse the entries number (stripping "Entries", subtracting one because it is one-based) and treeNameSplit[2] to parse the entry number (stripping "E", used as zero-based). The int.TryParse guards only check that the text is numeric. They assume the element exists, so a name with only one or two segments throws before TryParse ever runs. The fix is to check treeNameSplit.Length first and short-circuit, so a missing segment behaves like a non-numeric one and entriesno or the entry number keep whatever default they had before.

I prefer a length guard in each condition over wrapping the block in try/catch. It is explicit and cheap, and it keeps the existing "skip if not parseable" behaviour. Whatever consumes these numbers later probably still needs a look to confirm the defaults are acceptable. Tests should pin down names with one, two and three segments. Only a full name should set both values, and "Entries1" should map to index 0.